The HP display code for logic objects still reaches global services through the old `App` fields: `m_ResourceManager` for loading prefabs, `m_UITextManager` for localized text, and `m_DataCenter.m_ConfigManager` for attribute config. The rest of the project is moving to one accessor surface on `App`. This file should use that same surface so it keeps compiling and behaves the same when the old fields are retired. The HP labels, progress bars and miss or ability texts must not change.

Right now this class lazily instantiates the "HPTextContainer" and "HPProgressBarContainer" prefabs through `App.m_ResourceManager.LoadRes`. It builds the miss text from `App.m_UITextManager.GetMutiText("attribute_013")`. For the ability popup it looks up the attribute's `nameId` through `App.m_DataCenter.m_ConfigManager.GetAttributeConf(abilityType)` and then localizes it. Other files being migrated now use `App.Resource`, `App.Multilanguage`-style localization, and `App.CurGame.ConfigManager` for config lookups, so this file is one of the stragglers on the older accessors.

I will swap each call to the matching new accessor: `App.Resource.LoadRes`, `App.Multilanguage.GetMutiText`, and `App.CurGame.ConfigManager.GetAttributeConf`. The method names and arguments stay the same. I am not adding an adapter or keeping the old fields as aliases, because the goal is to drop them, and sibling files are being edited directly rather than shimmed. I should check that `App.Multilanguage` is the right name here, since another file uses `App.mutiLanguage`. I also need to confirm that `App.Resource.LoadRes` has the same return contract, so the `as GameObject` cast still works.

There are two edge cases. `App.CurGame` may be null while this HP code runs, for example during scene transitions, where the old data center may have been live earlier. Also, `GetAttributeConf` can return null for an unknown ability type, which already crashes today and stays that way. A quick test should create an HP display, trigger a miss and an ability popup, and confirm that both containers instantiate and that the localized strings match what they were before.